The service manager's web module cannot reach the manager service through its WCF service reference. The module creates a client for the manager endpoint in order to stop and restart sensor communications after the configuration is saved, but the reference has no usable client class, so the project does not build. The configuration operations also use a locally scoped settings type instead of the shared contract type the rest of the code works with. The reference should offer a working client whose configuration calls use the shared settings type, so that saving settings can restart sensor communications.

Right now this service reference declares only the IFenveRiaServiceManager contract. It covers TestConnection, starting and stopping the database and sensor communications services, GetConfiguration and SetConfiguration, credentials, relay switches, and port changes, ending with ChangeEthernetRelaySensorNetworkPort. GetConfiguration returns, and SetConfiguration takes, a FenveRia.ServiceManagerService.ServiceManagerRef.EndpointConnectionSettings. After the interface closes, the namespace ends. There is no ClientBase-derived class that implements the contract.

The Nancy module already constructs a FenveRiaServiceManagerClient with the "BasicHttpBinding_IFenveRiaServiceManager" endpoint configuration name and an address string. It then calls StopSensorCommunicationsService, and I am also making it call StartSensorCommunicationsService so a saved configuration actually takes effect. Without a client class in the reference, that code cannot compile. The proxy is the missing piece, not the module.

I am writing the client as a partial class in the usual generated shape. It derives from System.ServiceModel.ClientBase of the interface and implements the interface too. It gets the standard constructor overloads: parameterless, endpoint configuration name, name plus string address, name plus EndpointAddress, and binding plus EndpointAddress. The module needs the name-plus-string overload; the others cost nothing and keep the class familiar. Every operation forwards directly to base.Channel and adds no logic, so behaviour stays exactly what the contract and binding define. The class carries the same DebuggerStepThrough and GeneratedCode attributes as the rest of the file.

For the settings type, I am switching both the interface and the client to FenveRia.Contracts.EndpointConnectionSettings rather than keeping a proxy-local copy. The module and the service probably both work with the contracts assembly already. A separate local type would force a mapping step every time settings move between the web layer and the WCF call, and two identically named classes invite confusion. The catch is that this only works on the wire if the shared type's data contract name and namespace match what the service publishes. That still needs a look, because a mismatch would fail silently as default or empty fields rather than as an exception. The operation Action and ReplyAction strings stay as they are.

Alongside this, the service gets an entry point that runs it through ServiceBase.Run and an OWIN Startup that hands every request to Nancy. A CORS helper answers preflight OPTIONS requests. The code that writes the default settings file now creates its data directory first, so a fresh install does not fail on a missing folder. The module's HydroLink using becomes a using static. It is also worth checking how the module closes or disposes the client after the stop and start calls, since a ClientBase left open holds its channel.

A test should first pin down that the module builds and that the client can be constructed from the named endpoint configuration. Against a running manager, GetConfiguration should return a FenveRia.Contracts.EndpointConnectionSettings with real values, not defaults. Passing the same object back through SetConfiguration should round-trip unchanged. Saving settings through the module should leave sensor communications running afterwards, not stopped.